The operator view's live updates don't match what it shows when first opened. Non-administrator operators are sent newly added operators they should not see. When a company linked to several operators is renamed, only one operator's row gets refreshed. Live updates should stay consistent with the initial view.

In the saved-changes handler, every added OperatorSet becomes a new OperatorRow in the view, whoever the view's operator is. At construction, though, only "admini$trator" sees the other operators, so other operators' open views pick up rows they never had. I'll apply the same rule here by looking up ViewOperatorId in db.OperatorSet and checking its Login before building the row. That means the construction rule is duplicated in a second place. Pulling it out into a shared helper would be tidier, but this is the smaller change.

For modified Enterprise rows, the code takes only the first operator whose EnterpriseIds contain the company, via FirstOrDefault. Any other linked operator keeps stale data. I'll loop over every matching operator instead and keep the existing null check on the Find result.

A test should cover two cases. A non-admin watcher must not receive an operator added by another client. A company shared by two operators must update both of their rows.